The maps view no longer compiles against the current shared models: the voice annotation type has been renamed, and the project-change check refers to a view-model member that no longer resolves there. Switching projects must still clear every map pin, and the voice filter must still work.

The maps view listens to property changes and calls ClearMapData when the name equals nameof(MapsViewModel.CurrentProject). That way old project pins never mix with the new project's data. The annotation filter maps the string "VoiceAnnotations" to AnnotationType.VoiceAnnotation. In the shared core the enum member is now called Voice, in line with the other renames such as SuppTask, CalculationType and PartitionID. CurrentProject probably no longer resolves on MapsViewModel, so the nameof no longer builds.

I compare against the literal "CurrentProject" and do not add a pass-through property to the view model just to keep nameof happy. The cost is that the compiler no longer checks the name. I still need to confirm that whatever raises this event really uses "CurrentProject", or the pins will silently stop clearing. The filter keys stay as they are; only the enum target changes. A test should check that a project switch clears the pins, and that "VoiceAnnotations" still maps to the voice type while unknown keys give null.